When a stage is cleared, the ending cutscene spawns three prefabs (the call camera, the cleaner, and the cleaner's camera) by their bare position in the scene's shared resource list. Nothing ties a position to the prefab it should be, so reordering or extending that list quietly plays the wrong object. The clear cutscene should always spawn the intended prefab for each step, with each choice readable in the code.

In InGameUIControl the ending sequence instantiates SceneResources resources[0] as the first eventHandler and parents it to ownPlayer. It then hides the player and instantiates resources[1] as tvCamera at the look-at point under the player's parent. Finally it destroys the first handler and instantiates resources[2] under tvCamera. The literals 0, 1 and 2 say nothing about which prefab is meant, and the variable name tvCamera hides the fact that this slot holds the cleaner.

I will give SceneResources a named enum for these slots and index with a cast to int: END_CALL_CAM, END_CLEANER and END_CLEANER_CAM. I could look prefabs up by name at runtime instead. But that adds string matching and a failure mode on every clear, and it would change how the array is used everywhere. A named index keeps the existing serialized array as it is and just documents the contract. The catch is that the enum order must match the order of the array assigned in the scene, so I still need to check that the inspector list really is call cam, cleaner, cleaner cam. Otherwise the names would lie in the same way the numbers could. Other callers that index resources by number probably need the same treatment.

A test should clear a stage through to the result screen. It should then assert that MainManager reports the game as finished and that an object named END_CLEANER(Clone) exists, which pins the middle slot to the cleaner prefab.